The device-control wrapper around the native shared library can crash the host process at shutdown. The multi-COM poller's tick handler and the device-data path call into the native module through delegates. Close frees that module. Nothing stops a tick or an incoming device read from running while Close is unloading the library, or after it has finished. When that happens, the call goes into unloaded code. A second Close also calls the native stop routine again. Closing the device needs to be reliable: once it has started, no more native calls may happen, and repeating Close must be harmless.

Right now ChrRuntime.DeviceControl loads the library in the constructor and builds delegates that point into it. ChecMultCom runs on the _MultComPoller tick. It calls _PC_Output_Func, raises DataAvailable, and calls DoDeviceCommunication. DeviceDataAvaibale calls _Device_Input_Func and then DoDeviceCommunication. Close stops the poller, calls _Stop_Thread inside a try with an empty catch, and then frees the library and zeroes _Library only if the handle is nonzero. Stopping the poller does not wait for a tick that is already running. Device input probably arrives on its own thread. So either path can be partway through a native call when FreeLibrary runs, or can start one afterwards. Also, _Stop_Thread runs on every Close, even after the library is gone.

I plan to add one private lock object. I'll hold it around the whole body of both callers and around the stop-and-free block in Close. Each caller checks _Library against IntPtr.Zero after it takes the lock and returns early if the handle is zero. Close moves the _Stop_Thread call inside the nonzero check, so a repeated Close skips both the stop and the free. I'm choosing one lock instead of relying on the existing handle check alone. A bare check-then-call still leaves a window between the check and the native call. The lock also serialises the two callers, which both share DoDeviceCommunication and the _CommandPCInput buffer. While I'm here, I'll change the load check from _Library.ToInt32() == 0 to a comparison with IntPtr.Zero. That matches how the other checks are written and avoids the overflow ToInt32 can throw for a 64-bit handle.

There is one risk. DataAvailable and DoDeviceCommunication now run while the lock is held. If a handler calls Close on another thread and waits for it, that would deadlock. A handler that calls Close on the same thread can re-enter the lock, but it would then free the library in the middle of the tick. I need to check how callers use Close and whether DeviceOutput could lead back into these paths. The lock is re-entrant on the same thread, so plain recursion is fine.

For tests, I want a few things pinned down. Calling Close twice must call _Stop_Thread and FreeLibrary only once. A tick or DeviceDataAvaibale after Close must return without touching the delegates. A Close started during an active tick must block until that tick has finished.